The score-counting code carries clutter that makes it harder to read than it needs to be: a throwaway local that only copies its argument, redundant parentheses around simple arithmetic, and a needless numeric conversion where the HUD displays the score. Tidy this so the scoring logic reads plainly, with no change to scores, combos, multipliers or what the HUD shows.

In `ScoreCounter.AddScore`, `value` is copied into `score_value` and then only read. Both the `Score` update and the `HighestCombo` comparison can use the parameter directly. `AddScoreAndMultiply` wraps `value * Multiplier` in parentheses it doesn't need. `IncreaseMultiplier` and `DecreaseMultiplier` also parenthesise a plain plus or minus one. I keep the local in `AddScoreAndMultiply` because there it holds a real product. I leave the clamp against MAX_SCORE alone, along with its comment, and the floor that keeps `Multiplier` at 1. This is a cleanup only, so I am not mixing in any logic changes.

The HUD passes `score.Score` through `System.Convert.ToInt32` before calling `ToString`. `Score` is probably already an int, so calling `ToString` on it directly gives the same text. I should confirm its declared type before dropping the conversion. Tests should pin that `AddScore` still adds `value` and raises `HighestCombo` only when the new value is larger. They should also check that a multiplied add gives `value * Multiplier`, that decreasing from 1 stays at 1, and that the HUD text matches the score.